The partial source files for BehaviorManager carry numbered names such as "BehaviorManager.2.cs", which say nothing about what each part contains and make the code hard to navigate. The parts should have descriptive names, and comments that point readers to those files must stay accurate.

In the nested BehaviorThreadLoader partial class, the static readonly IntPtr fields for native field and method pointers are declared without initializers. A comment tells the reader they are assigned in the static constructor in BehaviorManager.2.cs. I am giving the part that holds the thread-loading code a descriptive name, BehaviorManager.ThreadLoading.cs. Once that rename happens, this comment points to a file that no longer exists, so I update it to name the new file. Nothing about how the fields are declared or assigned changes.

I could drop the file reference and just say "in the static constructor", or move that constructor into this file. But the pointer to the file is the useful part of the comment, and the split into parts is deliberate. The static constructor that assigns these readonly fields has to stay in a BehaviorThreadLoader partial, which the rename does not affect. Other comments that mention numbered part names probably exist and need a search. The check is that the project still builds and that each cross-reference resolves to a real file.